Several UI tests each carry their own copy of the code that closes Mono's common dialogs (print, font, color) with OK, and two test classes each back up and restore OverLayMacro.ini by hand. This should be shared helpers in the test UI toolkit, so the copies cannot drift apart and new tests stay short.

Today the same Script.Add lambda appears several times in the test code. It checks whether the form's type name contains "CommonDialog", sets DialogResult.OK and returns true. One printer test does the same job through a private Press method. StyleTests has a private WithIni that reads OverLayMacro.ini in code page 932 and writes it back in a finally block. The printer test repeats that pattern inline inside try/finally. I will move both into the shared Ui helper class, as WhenDialogOk and KeepIni, next to the existing Hold and When helpers.

KeepIni must keep the 932 encoding and the finally block, so the file is restored even when an assertion throws. In the printer test, resetting SessionState.offsetX and offsetY was in the old finally; it now runs after KeepIni returns. So if an assertion fails inside, the offsets are no longer reset. I should check whether later tests depend on that. Every call site must switch over, and both private helpers go away.